Writing the property report throws a NullReferenceException when the property value collection contains a null entry. Null entries should be tolerated and ignored when the compound-name column width is computed, so the report is still produced. The method's doc comment should state the contract correctly.

WritePropertyReport documents that no file is created unless some entry has a non-null Value. It then runs a name-width pass over every item in myPropertyValues, reading ePVs.Compound and its Compound1Name.Length to find maxCompoundNameLength so each row's values line up under the header labels. When the collection itself holds a null IPropertyValue, dereferencing ePVs.Compound throws. The doc comment says every entry must have a Compound, which a null entry can never satisfy.

The smallest fix is to skip null entries at the top of that loop, so they don't affect the width, and to change the comment to say that every non-null entry must have a Compound. I won't filter the collection up front, because the rest of the method may depend on its shape. I still need to check whether the later writing loop also handles null entries. A test should feed a collection with a null among valid entries and check that no exception is thrown and the column width comes only from the real names.